The ball's trigger and collision handlers assume a "GameController" object always exists. Where no such object exists, for example in the level builder, touching a score object or bouncing off a wall throws instead of carrying on. The player should work with or without one, and still play sounds when it is there.

In PlayerControl, the trigger handler calls GameObject.Find("GameController").GetComponent<Sounds>().PlayRain() before it records the score object. The wall collision handler calls Playbounce() the same way. Both dereference the result of Find unconditionally. If the ball runs in a scene without a GameController, which is probably the builder since its tests drive the Player into ScoreObject and the bottom frame, Find returns null and the call throws. In the trigger case that also stops the ScoreObjects bookkeeping that follows. I'll guard each sound call on Find returning an object. Sound is incidental there, so skipping it is right.

Caching the controller in Start would avoid the repeated Find. But other paths in this class look it up inline, and a guard keeps the edit small. The guard does not cover a GameController that lacks a Sounds component; that case still throws.

A test should trigger Player against ScoreObject in the builder and still see "Level Passed!". A second should confirm that the "Game Over!" path halts the ball.